The tape session tests build their TapeService through a helper that hands the expression evaluator's function dispatcher to the run context as well. The run context probably expects the numeric function registry now, so the helper should build it that way and the tape tests should compile and run again.

Today NewTape creates one FunctionDispatcher and passes it to both the ExpressionEvaluator and the RunContext, next to a fresh UnitRegistry. Nothing else in the project changes alongside this, so I infer that RunContext's constructor already takes the numeric function registry from Meldero.Engine.Leibniz.Numeric as its first argument, and that the helper is stale. I still need to check that signature before relying on it. The fix is to build the RunContext with a new NumericFunctionRegistry and to give the evaluator its own FunctionDispatcher. With the dispatcher no longer shared, the local variable goes away and I add the Numeric using.

I am not trying to adapt or wrap the dispatcher into the registry type, because the two are probably meant to stay separate collaborators. The NDJsonAppendWriter parameter and the ChurchTapeInputParser stay exactly as they are. The session tests that go through NewTape should keep passing with no change to their expectations. If a test evaluates function calls inside a run, it should confirm those calls still resolve through the numeric registry.